In the compound-item delete tests across the V5, V6 and V7 auto-test suites, the dough and cheese modifiers added to the compound item are stored in local variables that nothing reads. That produces unused-variable warnings and suggests the tests check those modifiers when they do not. Clean this up without changing test behaviour.

In this test the setup builds a compound pizza and attaches flat dough and standard cheese to the compound item itself, because they are common-group modifiers. The mayonnaise goes on the secondary component. The results of the dough and cheese calls to AddOrderModifierItem are assigned to primaryComponentModifierFlatDough and primaryComponentModifierStandardCheese. Those names also misstate the target, since the modifiers sit on the compound item, not on the primary component. As far as I can tell, neither variable is used later in the test. That probably means compiler or analyzer warnings, and it could mislead a reader.

I'll keep the calls but drop the assignments. The side effect of adding the modifier to the edit session still matters, because these modifiers probably satisfy required groups before SubmitChanges. I could rename the variables instead, but an unread local only adds noise. secondaryComponentModifierMayo stays because its value is likely used further down. I'll make the same edit in the V6 and V7 versions of the test. Test behaviour should not change, so a passing run is enough confirmation.